Opening a project from the Open Recent menu does not behave like opening it elsewhere until the recent-files list changes. The menu's first set of items talks to a different project controller than the rest of the application. Every entry should drive the one shared project controller.

CreateRecentOpenMenuItem builds recentMenu from container.Resolve<ProjectController>().OpenProjectWithFileNameCommand. When the recent list changes, the handler rebuilds the items through IProjectController. The container does not hand out the IProjectController singleton when asked for the concrete ProjectController, so the first menu is wired to a separate controller object. A project opened from that first menu probably lands on a controller the rest of the UI never sees. After the first rebuild, the menu switches to the real singleton, so the behaviour changes partway through a session.

I could register ProjectController in the container so it maps to the same instance. Resolving IProjectController here is simpler, and it makes the initial build match the rebuild path. It should work because the rebuild path probably already reads OpenProjectWithFileNameCommand through the interface. I'll rewrite the summary comment to state this. Other places that still resolve the concrete ProjectController need a look too. A test should check that the command on the first menu belongs to the same instance that IProjectController resolves to, both before and after a rebuild.